Several forms refer to entries of this selection-type enum by names such as Branch, InItemInfo, InCustomer, InSupply, InStock or InVipList. The enum only has names like BranchNo, ItemNo, Custom, Supply and StockNo, so that code cannot build. Those forms should compile and behave exactly as if they had used the existing entries, and code that already uses the current names must keep working unchanged.

The enum now ends at GigtListForQB. Each kind of lookup has exactly one member, for example BranchNo, ItemNo, ItemSubno, Custom, Opertor, ClsNo, CheckNoApp, POListForPI, CardID and BeginDate. Other forms use a different naming style, usually an "In" prefix (InItemInfo, InOper, InPO, InVipCardID, InVipStartDate), and plain Branch for the branch lookup. I could rename the members, but every current caller uses the existing names, so renaming moves the breakage somewhere else. Instead I add each of those names as a member set to the matching existing one, so both spellings are the same value. Some existing names are spelled oddly (RptSelectDYDheetN0, DOToBranchNO). I point the aliases at them exactly as they are and rename nothing.

Aliasing has side effects I need to check. A switch that lists both BranchNo and Branch fails to compile because of duplicate case labels. Enum.GetValues returns the shared values more than once. ToString and Enum.GetName may return either name. Any code that lists these values in a dropdown or persists them by name needs a look. Saving by numeric value is unaffected. The FrmSheet base members that these forms use also come with this work. A test should check that each alias equals its intended member, for example InSO with SOListForSS and InSS with SSListForSO, so a swapped pairing is caught.